The PD and LGD inputs on the instrument form are no longer used. The form still manages their panel and copies stored "pd" and "lgd" fundamentals into those inputs whenever an instrument loads. That handling should go, so the form stops dealing with data it no longer shows or needs.

The category switch lists visibility for each panel, and it always sets tlpPDLGD.Visible to false no matter which category is chosen. The fundamentals loader also checks for "pd" and "lgd" keys and calls SetNud with Num on nudPD and nudLGD. So the values go into controls the user never sees. That leftover path costs upkeep and could carry old PD/LGD values along unnoticed. I want to drop both pieces and not leave in a hide-only line. Keeping the load while the panel stays hidden does nothing, and forcing the panel hidden only matters while something else might show it.

Once I drop the explicit hide, I have to check the designer and any other code that touches tlpPDLGD. The panel must start out not visible or be removed entirely, or it may appear for every category. I also need to look at whether the save or export code still reads nudPD or nudLGD. If it does, it would now write default values instead of the loaded ones. A test should load an instrument whose fundamentals include pd and lgd. It should then confirm that no PD/LGD panel appears for any category and that the other fields, such as the CPR and RoR settings, still load as before.